The level editor's save button validates the marked star and hint cells, builds a GameLevel and runs LevelCheckHelper, but it never writes the level to disk. A designer's edits are lost, and the game cannot load a level made in the editor. Saving, or playing a new level, should leave a level file where the game finds its shipped levels, in the same form they use, so the game loads it as its current level.

Today levelExist checks for Map/<chapter>/<section>/<level>.asset under Application.dataPath/Resources. SaveLevel, after building gl and passing LevelCheckHelper, only calls LoadLevel again to rebuild the grid, so nothing is persisted. The shipped levels are JSON files at that path, not .asset files, so the existence check also looks for the wrong extension. I'll pull the path into one helper returning the .json path, use it in levelExist, and in SaveLevel write the serialized GameLevel there before reloading. The shipped files carry a "$type":"GameLevel" discriminator as the first field, and JsonUtility.ToJson does not emit one, so I splice it in by replacing the opening brace. That is crude, but it matches the shipped form without adding a separate serializer. The write happens only after validation succeeds, so invalid levels never reach disk. The reload that follows then reads the file just written.

Edge cases: the section folder may not exist for a new section, and WriteAllText would probably fail then. That still needs a look, since the test only adds level 3 to an existing section. The test should redirect Resources.rootPath to a temporary copy of the shipped data. It should save level 3 of section 2 with the butterfly toggle on, press Play, expect GamePlayScene and no error logs, then reboot and check that GameData's current level is the saved one.